The notifications list drops every feed item of type Normal, so ordinary notifications never show up. Only feed items whose type the app does not recognise should be dropped, so that users see their regular notifications while unrecognised entries stay hidden.

GetItemsFromPage turns a null page or null Feed into an empty sequence via Safe(). It then drops items whose Type is FeedDataType.Normal, drops anything in PresentationConstants.ExcludedNotificationItemTypes, converts the rest with ToNotification and trims. The Normal check is the wrong sentinel. Normal is a real kind of notification, while the value meant for "type we don't understand" is Unknown. I am changing that one comparison to Unknown and updating the comment. I could add Unknown to ExcludedNotificationItemTypes instead, but that list holds deliberate product exclusions. The "unrecognised" guard belongs beside it as its own explicit check.

Now that Normal items pass through, I need to confirm that ToNotification handles Normal correctly. I also need to check that ExcludedNotificationItemTypes does not itself list Normal, or Normal items would still be filtered. I should also check that deserialization actually maps unrecognised types to Unknown. A test should feed a page with Normal, Unknown and excluded items and assert that only the Normal ones survive. It should also cover a null page and a null Feed, which should give an empty array.